During an AI player's turn, the human can still tap a board token or the home token. The click handlers should do nothing while the current player is AI, so the human cannot act for or interfere with the AI's turn.

In GameController, OnHomeTokenClicked and OnTokenClicked each wrap their whole body in a check that the player at IndexOfCurrentPlayer is not AI. For an AI turn they already skip the move logic. So the real interference, such as buttons staying enabled or other state changing, probably comes from code elsewhere that still needs a look. I want a guard at the very top of both handlers that returns at once when Players[IndexOfCurrentPlayer].isAI is set. That gives one clear rule: clicks are ignored on AI turns, and it holds even if the body is rearranged later.

I am keeping the existing inner checks for now, even though they become redundant, to keep this edit small. This change touches only GameController, so it does not cover the button-enabling side. A test should fire both click handlers while an AI player is current and check that nothing changes. That means numberOfTokensOnHome, CachedTokenLocations enabled flags and the turn state all stay the same. It should also confirm that human clicks still work.